The member list screen does not build. Its calls to the common UI, the unit icon factory and the unit sort window pass named arguments that do not line up with the parameter names those methods declare, and other screens use conflicting names for the same calls. The screen should compile again and keep its current behaviour: common UI shown after loading, icons placed in the grid, sorting working.

Right now `MemberList` calls `CommonUI.ShowCommonUI` with `show_common_ui`, `show_alert` and `show_info_menu`, `UnitIcon.CreateInstance` with `unitData`, `iconCamera` and `parent`, and `CommonUIMain.OpenUnitSortWindow` with `dialog_data`, `data` and `callback`. Other screens call the same `ShowCommonUI` with entirely different names (`disp_currency_label`, `isScrollView`, and others), so these labels cannot all match one signature. They probably don't match the real parameter names at all, and that breaks the build. I won't guess the real names. I'll switch to positional arguments, the same way the sibling screens are being fixed.

Positional calls only work if the order is right, so I need to check that `CreateInstance` takes the unit array, then the camera, then the parent, and that `OpenUnitSortWindow` takes the owner object, the list, then the callback. For `ShowCommonUI` I'm dropping the three `true` arguments completely. That keeps the current behaviour only if the parameters default to showing everything, which I still need to look at. A check should confirm the file compiles, the common UI appears after loading, icons land in the grid, and a sort updates the label and resets to page one.